The card-registration button handler is hard to read and maintain. Its position variables have cryptic names (BBstop, VZstop, BBnum, VZnum, and a buffer called D) that say nothing about what they hold, and one of them is reused for several jobs. The comments refer to those same names, so the scanning logic is hard to follow or change safely. Rename everything to say what each value means, and keep the comments in step. Prompt detection, the Anti-Blitz choice and host-name extraction must behave exactly as they do now.

Button_Register_Click reads up to 32678 characters of chat through DapiGetText into RTB_Temp. It treats five characters or fewer as a timeout. Otherwise it scans the text in three steps. First it loops Strings.InStr to find the start of the last Blitz-21 "Please Register Your Card Now" prompt, remembering the previous one as well. Next it searches past that point for an Anti-Blitz prompt, which sets AntiBlitz and moves the position forward. Last, it walks line feeds to find the last one before the prompt and takes the text from there up to the first ": " as the host name in TB_HostName.

The problem is naming, not behaviour. BBstop is really the current prompt position. VZstop is only the result of the Blitz-21 search. VZnum starts as the previous prompt and ends as the start of the line. BBnum does three jobs: the Anti-Blitz search result, the line-feed search result, and finally the position of ": ". D is the chat buffer. The comments repeat these names, so a reader has to trace every assignment to learn what anything means. I'll rename them to PromptPos, BlitzPos, LineStart, FoundPos and ChatBuffer, and rewrite the comments that mention them.

The code invites splitting BBnum into three separate variables, one per role. I'm not doing that. Its value carries between steps: it is set to 1 before the Anti-Blitz loop, and it is set to LineStart just before the line-feed loop to control that loop's condition. Splitting it means deciding new starting values for each part, and that can quietly change control flow. One generic name, FoundPos, that means "the last position a search returned" fits every use and keeps the logic identical. LineStart is a fair name even in the first loop, where it briefly holds the previous prompt start, because it then serves as the start point for the line-feed walk.

The edge cases stay as they are, and I need to make sure of that. A five-character read is still treated as a timeout. PromptPos stays 0 when no Blitz-21 prompt exists. All searches are still 1-based InStr calls starting at position + 1. The line-feed loop still exits early when InStr returns 0. The Mid call still starts at LineStart + 1 with length FoundPos − LineStart − 1. The Blitz-21 loop still runs while BlitzPos > 0, and BlitzPos starts at 1, just as VZstop did. Nothing outside this method should need to change, since these are locals, but I'll check that no other comment in the file refers to the old names.

A test should run a few sample chat transcripts through this logic and check that TB_HostName and AntiBlitz come out exactly as they did before the renaming. The samples should cover: no prompt, a single Blitz-21 prompt, several Blitz-21 prompts, an Anti-Blitz prompt after a Blitz-21 one, an Anti-Blitz prompt before a later Blitz-21 one, a prompt on the first line with no line feed before it, and a read of five characters or fewer.